When the summary screen opens a second time in the same session, it does not begin at its first step. It carries on from where the previous showing left off. The summary should always start fresh at its first subpanel, such as the progress view, each time it opens.

The summary panel's OnActivate fires analytics, starts the summary music, and then calls NextPanel. Nothing resets panelIndex there, so it probably keeps whatever value the last visit left. After the player dies once and moves on through the summary, reopening the screen advances from that old index rather than from the first subpanel. The fix is to set panelIndex to 0 in OnActivate, just before NextPanel. That way every activation starts from a known state. I'd rather do this than reset on deactivate, because a reset on entry covers any path into the panel, including one that never deactivated cleanly. I still need to check how NextPanel uses the index, whether it increments before or after choosing a subpanel, so that 0 really lands on the first step.

For the test, I'll reuse the existing Die helper. After it runs, ProgressSubpanel should be active. Then I'll open GameHUD, reopen SummaryScreen through GameUIPanelManager, and assert that both the summary panel and the progress subpanel are active again.